When saving a shift analysis rule with no custom query text and no VPOS exception selected (for example, when the exception list is empty), the dialog crashes instead of telling the user what is missing. Saving should instead stop with a clear message asking the user to select an exception, as it already does for a missing name.

The method that builds the ShiftAnalysisRule treats an empty txtCustomQuery.Text as meaning the data source is a VPOS exception. It then casts cmbVPOSException.SelectedItem to CVPOSException and reads GUID. The existing comment already admits the cast assumes a selection. When the exception combo has no items, SelectedItem stays null and the GUID access throws. ValidateParams runs before the rule is built and already rejects an empty name with a VigilMessageBox and a false return. That is the natural place for the new check, so the build method never sees the bad state.

I'll mirror the condition the build method uses, IsNullOrEmpty on the custom query. Whitespace-only text still counts as a custom query and is not caught here, which matches the current meaning. The message uses the IDS_PR_SELECT_EXCEPTION_MSG language string; I should confirm that key exists in the language resources. I'll rewrite the comment at the cast to point at the validation. A test should check that saving with empty query text and no selected exception shows the message and returns false. It should also check that a whitespace query with no selection still passes.